The cross-section code works on triangles and distances through names that nobody can read: a triangle type with an unreadable name, three vertex members with unreadable names, and a distance helper with an unreadable name. This makes it hard to follow and to check the interpolation, point-in-triangle and section-intersection logic. It also makes it easy to mix up vertices when editing the edge tests. The triangle type, its three vertices and the distance helper should have clear names across the project. Section points, profile heights and point ordering must come out exactly as they do today.

Today this module takes triangles as ewg40t6gZUgWaaSDQs.eRiWGOYiepI8bAAPxv. It reaches the three corners through eeNHm24KSZ, e6nHJwgfax and ec7HbZ98qu, and measures plan distance with eMeGRTCKkN3xPCpUMM.ewg40t6gZUgWaaSDQs.euYvZwEmoN. InterpolateZ fits a plane through the three corners. IsPointInTriangle builds a closed ring of first, second, third, first and runs the right-ray and left-ray tests, with IsTriangleVertex as a fallback. GetSectionPoints and BuildSectionProfiles intersect the three edges with the section line. The point-sorting routine near the end uses the distance helper to find the farthest pair and then chains nearest neighbours. The geometry itself is fine. The problem is only that the type and member names say nothing, so every edge test reads as a wall of random tokens.

The plan is to use the triangle type under the name DelaunayHelper.Triangle, with corners P1, P2 and P3, and the distance helper as DelaunayHelper.Distance, still qualified through eMeGRTCKkN3xPCpUMM. An Imports alias is also possible, and another form will use one to call the point type Shmeio. But an alias only helps in one file, and it leaves the vertex members unreadable, which is where the confusion lies. Renaming at the definition makes every caller clearer. The point type erV7ets6y5wA8wFYhy and its coordinate members eOqH9hyeLV, eHiHOULSft and eGoHZapVwe are outside this step. I leave them as they are here and don't mix two renames into one pass.

The mapping must be exact: eeNHm24KSZ to P1, e6nHJwgfax to P2, ec7HbZ98qu to P3. The plane in InterpolateZ does not depend on corner order. The edge loops do. Each loop checks P1–P2, then P2–P3, then P1–P3, and ContainsPoint drops a repeat at three-decimal precision. So the first edge to produce a crossing decides which triangle sets the height of a shared crossing. If I swap a corner, the edge order changes and heights on shared edges can shift quietly. The ring in IsPointInTriangle has to stay P1, P2, P3, P1. The argument order of Distance (x1, y1, x2, y2) stays the same, so the farthest-pair search and the reset of the search bound in the While loop behave as before.

Other things move with this. ArcHelper also calls the distance helper and RouteMath calls DistanceCalculator.Distance, and both switch to DelaunayHelper.Distance. The form that drives the sections now refers to CrossSectionLine through an alias, which fits. The Delaunay code that builds the triangle ArrayList must hand out the renamed type. Any other module that reads the old vertex names probably needs the same treatment, and that still needs a look. BuildSectionProfiles and GetSectionPoints pull items out of an untyped ArrayList and assign them to the triangle variable. With the new type name this still only works if the list really holds that type, so I'll confirm that where the list is filled.

Edge cases are the ones the comments already name. A point that no triangle contains keeps the −999.999 marker. When several triangles contain a point, the last one sets its height. A point sitting exactly on a vertex is accepted through IsTriangleVertex. None of this logic changes. I only want to be sure that the renaming keeps it that way.

A test should pin down the documented example: corners (0,0,0), (1,0,0) and (0,1,1) give 0.5 at (0.25, 0.5). It should check that IsTriangleVertex matches each of P1, P2 and P3 in plan. A small mesh whose section crosses a shared edge should give the same list of points and heights, including −999.999 for an uncovered end, as the current build. The sorted profile order from the farthest-pair routine should also match on a fixed point set.